Running MARCXMLtoMARC twice with the same XSLT stylesheet fails on the second run. After the first conversion the stylesheet file stays open, so it cannot be opened again in the same process. Repeated conversions with one stylesheet must work, so batch jobs and tests that reuse a stylesheet do not break.

In the XSLT branch, the engine opens the stylesheet path as a FileStream named aa, sets comp.BaseUri, and compiles and loads it with comp.Compile(aa).Load() into exp. Nothing in that branch ever closes aa. The handle stays open until the finalizer runs. FileStream with FileMode.Open and default sharing opens for read and write and lets others only read, so the next FileStream on the same sXSLT path, which also asks to write, fails while the old handle is alive. That is the second-run failure.

Once Compile has returned and Load has produced the executable, the compiled form is probably held in memory, so I can close aa right after that call. A using block would be tidier and would also close the stream when compilation throws. Closing it right after Load fixes the normal path with the smallest change. The error path still leaks the handle and needs a look. The test should call MARCXMLtoMARC twice in a row with MARC21slim2Mnemonic.xsl and expect a return of 1 both times, then still check the round-tripped output.